Several chart-cleanup paths in the Excel display adapter misbehave. When no chart sheet or embedded chart object matches the saved name, the last one looked at is treated as the match and deleted, so unrelated user charts vanish. The chart-sheet scan also starts at index 0 of the 1-based Charts collection. If deleting a worksheet fails, Excel alerts stay switched off. Collecting data sheet names stops entirely at the first chart name without a ':'. Only the intended charts should be removed, alerts should always be switched back on, and one odd chart name should not end the collection.

Right now both chart lookups keep the loop variable after the loop ends. For chart sheets, `chart` is set from `_workbook.Charts[i]` on every pass. When no name matches, it still holds the last sheet, and the code after the loop acts on it because it only checks `chart != null`. The embedded case works the same way: `chartObject` keeps the last item from `chartObjects.Item(i)`, so its position is copied and it is deleted. The chart-sheet loop also runs `i` from 0 to `count - 1`, but Workbook.Charts is 1-based, so the first access is out of range and the last sheet is never checked.

The smallest fix is to set the variable back to null at the end of each pass that doesn't match. After the loop, a non-null value then means a real match, and the existing `!= null` guards do the rest. I considered adding a separate found flag, but the null checks that follow the loops already read as "did we find one", so resetting keeps that meaning with the least new state. The chart-sheet loop should run from 1 to `count` inclusive, matching the ChartObjects loop. The comments that describe the leftover-match behaviour need rewriting. The name check still uses Contains, so a saved name that is part of a longer chart name can still match. That is a separate matter I'm leaving as is.

For the worksheet deletion, `DisplayAlerts` is set to false and then back to true in straight-line code. If `worksheet.Delete()` throws, alerts stay off for the user's whole Excel session. Putting the delete inside try/finally makes sure alerts are switched back on however the call ends.

In the data-sheet collection, `chartSplitName[1]` throws when the name has no ':'. That includes the fallback text used when the name can't be read. The outer catch then ends the whole loop, so later charts are never collected. Checking `chartSplitName.Length > 1` and skipping the other names keeps the loop going.

Tests should cover these cases:
- A workbook where no chart sheet or chart object matches: nothing is deleted, and no position is copied.
- A match on the first chart sheet, to confirm the 1-based indexing.
- A worksheet delete that fails: DisplayAlerts ends up true afterwards.
- A mix of chart names with and without ':': every colon-bearing name's data sheet is still collected.